The calendar renderers leak a GDI font handle every time they paint a time label. Each redraw allocates a new Tahoma font and never frees it. Over long sessions this piles up GDI objects. Each font should be released after the label is drawn.

In the time-label painting code, the renderer calls GUITools.DrawText with a fresh new Font("Tahoma", 10) passed inline. The label colour depends on isWorkingHour. Nothing keeps a reference to that font, so it is never disposed. Its GDI handle lives until the finalizer runs, and that happens only on the GC's schedule. Painting runs on every scroll, resize and repaint, so handles build up quickly. The same inline allocation exists in a sibling renderer, and I'll fix both the same way. I plan to hold the font in a local, draw, then dispose it. That matches the smallest edit.

A using block would also release the font when DrawText throws. Here the surrounding try/catch would swallow the exception and leak the font. A cached font field would avoid the per-paint allocation but would give the renderer a lifetime to manage. I still need to check that DrawText does not store the font it is given. A test could draw many units and assert that the process GDI object count stays flat.